Several problems in the admin fare screens. Opening the fare list or the fare-create page with no login info in the session crashes instead of going through the usual page-opening/redirect handling. Saving a new fare that turns out to be a duplicate gives no duplicate message. Deleting (inactivating) a fare affects the wrong plaza's row when the same fare ID exists at more than one plaza. Only the posted plaza's fare should change.

Both page actions read LoginInfo from the session and then go straight to LoginInfo.ProjectTypeID, so an expired or missing session throws a null reference. I'll return early through HelperController().OpenPage when LoginInfo is null, passing the view (View() for the list, View("FareCreate") for the create page) and Request.Path. That is the same helper the rest of the controller probably uses, so it should handle the missing login consistently. I still need to confirm that OpenPage copes with a null LoginInfo. In the save path, the new-fare branch sets no message when its inner check fails, which is the duplicate case. I'll add an else that sets msg to CommonMessage.DuplicateMessage.

The delete action queries NewFare by ID alone and takes the first match, even though it receives a plazaId. When the same FareID sits in mplazafare for plaza 1 and plaza 2, the row that gets inactivated may not be the one the user posted. Adding PlazaID.Equals(plazaId) to the query scopes it correctly. The delete code then reads obj.IsFareApproved without checking that obj exists, so a mismatched id and plaza pair will probably still throw; that path is worth a look. The test should insert a shared fare ID at plazas 1 and 2, delete it with plazaId 2, and assert that only plaza 2's row has Active set to 0 while plaza 1's stays at 1.